Barcode records cannot yet describe how they were produced or packed. The domain model needs to record four things for each barcode: how many boxes it stands for, whether it marks a partial (remainder) quantity, whether it has been printed, and which production batch it belongs to. It also needs to link each barcode back to the barcode range it was issued from. Without these fields, range issuing, printing status and batch traceability cannot be tracked on the barcode itself.

Today the Barcode entity carries identity data such as the UDI code, but it has nothing for packing, printing or provenance. The range entity is being fleshed out elsewhere with print quantity, start and end serials, a numbering rule, a receive state and a template. That same file introduces a BarcodeState enum (Unprinted, Printed). Each barcode therefore needs a back reference to its range and a place to hold its own print state.

I'll follow the pattern already used in this class. Each field is a registered managed property with a Chinese Label: BoxesQty as decimal, IsMantissa as bool, PrintedState as BarcodeState, and ProductBatch as string. For the range I'll use a nullable RegisterRefId plus RegisterRef pair with ReferenceType.Normal, the same shape other references in the codebase use. I could have stored only a plain double? id, the way the range's TemplateId is stored. A real reference gives navigation to Range and keeps it consistent with RuleId on the range itself. I'll make it nullable because barcodes probably exist that were never issued from a range. BarcodeRange is abstract, so the reference type is the abstract base. I still need to check whether the ORM handles that.

Other parts probably need attention too. Database columns or migrations have to be added for the new fields. Any view configuration that should show them needs a look. The code that generates barcodes from a range should set RangeId and PrintedState. A test should save and reload a Barcode with all five new fields set, including a null RangeId. It should check that PrintedState defaults to Unprinted (0) and that Range resolves to the saved range.